The nozzle selection combo boxes on the preset and settings forms, and their selection-changed handlers, have names built on "soplo", while everything around them says "nozzle": GlobalNozzleSizes, NozzleType, isMultiNozzleType. The word is unclear to anyone reading the code, and searching for "nozzle" does not find the controls that set the nozzle sizes. The controls and handlers should carry nozzle-based names that match the rest of the code, with no change in behaviour. Nozzle selection, the preset sync and hiding the second combo on single-nozzle setups should all work as they do now.

In this form the code syncs the combos to GlobalNozzleSizes. It looks up the PresetsComboBoxItem whose Value, cast to NozzleType, equals GlobalNozzleSizes[0]. If one exists, it detaches soplo1Combo_SelectedIndexChanged, sets SelectedItem, and reattaches the handler, so the sync does not run the nozzle change logic. When isMultiNozzleType is set, it does the same for the second combo with GlobalNozzleSizes[1]. If nothing matches, the combo keeps its old selection. All of that is sound. The problem is only the naming: the controls and handlers use a prefix that matches nothing else in a codebase that talks about nozzles everywhere.

I am renaming the fields to nozzle1Combo and nozzle2Combo and the handlers to nozzle1Combo_SelectedIndexChanged and nozzle2Combo_SelectedIndexChanged. I am not just adding a comment that explains the old prefix, because the names appear in every form that handles nozzles, and a comment in one place does not help the others. The detach, assign, reattach pattern stays exactly as it is, as do the lookup, the SingleOrDefault call and the isMultiNozzleType guard. Only the identifiers change.

The rename has to be applied in every place that uses these names, or the project will not build. Uses I know of include the other preset form's sync and save code, where the Nozzles array is built from the selected items. They also include the settings form's item population, its hiding of the second label and combo, its sync block, SetAutoPresetDisabledArea, and the two handler definitions. The second label is being renamed along with them. The control declarations and the event wiring probably live in the designer-generated partials, and those need a check. If a handler is wired there under its old name, the build breaks. Worse, a combo could quietly end up with no handler attached. Some local variables, such as soplo1IndexObject, keep their names. They are local, so renaming them is optional, though it would be tidier.

Since nothing is meant to change in behaviour, a test should confirm a few things. Loading a preset selects the matching nozzle item without firing the handler, so GlobalNozzleSizes is not rewritten. Picking a nozzle by hand does fire the handler and updates the right slot, 0 for the first combo and 1 for the second. On a single-nozzle setup the second combo and its label stay hidden. Saving a preset still writes one or two NozzleType entries, depending on isMultiNozzleType.